The test classes and their test method names carry planning labels such as "Issue 5, jobs 1-3" in the summaries and "Job1_", "Job2_" prefixes on the methods. Those labels mean nothing to someone reading the tests or a test report. The summaries and names should describe only the behaviour under test, so the suite stays readable and does not go stale.

In SalesJobTests the class summary opens with "Issue 5, jobs 1-3" before listing what it covers: till sale with QR, hold/resume/refund, and normal A4 sale. Each fact method is prefixed with Job1_, Job2_ or Job3_. The descriptive part of each name already says what the test checks, so the prefix adds nothing except a tie to an external work plan. The same pattern shows up in the other test classes: ReportsAndPrintingJobTests, RestaurantJobTests, TerminalAndLocalServerTests, FleetJobTests, CashJobTests, FinanceJobTests and CommercialJobTests. I will clean them all the same way so the suite stays consistent.

My plan is to drop the issue/job phrase from each summary and the JobN_ prefix from each method, then capitalise the first remaining word, giving names like Till_sale_is_stored_with_stock_cash_movement_and_a_verifiable_qr. I will leave the test bodies, the class names and the Fact attributes alone. Renaming the classes to drop "Job" would ripple further, so that is not worth it. Before finishing I still need to check whether any test filter or CI script matches on the old "Job" method prefixes. No new test is needed, since the behaviour does not change.